The file-watcher folder path saved through the configuration provider does not reliably read back as the same value, and the integration server URL falls back to a hard-wired production address. Saved settings should round-trip, and the URL fallback should match the other registry defaults.

Today the `IntegrationServerBaseURL` getter falls back to `IntegrationServers.PRODUCTION` when nothing is stored. That puts a server constant where the other settings use registry defaults. I'll switch it to `RegistryDefaults.INTEGRATION_SERVER_URL` so every default sits in one place. Whether that constant holds the same address as the production one still needs a look.

The folder path setter writes through the two-argument `SetConfigValue(key, value)`. The getter probably reads through the overload that also takes a value name. If the two overloads store under different names, the value never comes back. Rather than change the getter, I'll make the setter call `SetConfigValue(RegistryKeys.FileWatcher.FOLDER_PATH, "", value)` so both sides use the same addressing. The dictionary-backed test provider joins key and value name, so an empty name keeps the key the same. How the registry provider treats an empty value name still needs checking. Tests should pin down two things: setting the folder path and then reading it returns the same string, and an unset integration URL returns the registry default.